When the category checkbox is toggled and the combo box list is rebuilt, the combo box's selection-change handler still runs as if the user had picked an item. It should ignore these rebuild-driven selection changes and react only to real user choices.

Right now comboBox1_SelectedIndexChanged bails out only when the shared reference handle from _SpanEditorSharedHandlesHolder is not EffectiveEnabled. Its comment assumes that handle is the one disabled while cbCateg_CheckedChanged rebuilds the list. The comment I'm writing says it is ehSpan that gets disabled during the rebuild. If so, the guard never trips during that rebuild, and the handler acts on indices that come from clearing and refilling the list, not from the user. Before relying on this I should probably confirm in cbCateg_CheckedChanged that it disables ehSpan.

The smallest fix is to check ehSpan.EffectiveEnabled in the guard as well, and keep the existing shared-handle check. I keep that check because the shared handle can probably be disabled for other reasons, and dropping it could let changes through in those states. I also want to rewrite the comment so it names both conditions. A test should toggle the category checkbox and confirm the selection branch does not run while the list is rebuilt. It should also confirm that a normal user selection still goes through once everything is enabled again.